Distributing a large stack across many destinations goes wrong: amounts read from inventories come out slightly off, and once a stack runs out, the next item in the source (such as Stone) can be moved too. Amounts should be exact, and a misnamed inventory block should give a clear error.

FixedPointToFloat casts the raw long value to float before dividing by the six-decimal scale. A float holds only about seven significant digits, so a raw value such as 1075 items at that scale gets rounded by the cast, and the quotient is not exactly the item count. I will divide in double and cast only the final result to float, which returns the float nearest the true amount. I could switch the helper to return double, but callers probably expect float, so that is a wider change. GetInvFromStr also dereferences the result of GetBlockWithName without checking it. I will check for null and call the Exception helper with the block name, which probably stops the run with a readable message instead of a null reference failure.

The test should pin down this case. Put 1075 Iron and 1 Stone in Cargo2 and distribute to 44 destinations. That is a share of 25 each, so the 44th share finds the Iron used up with Stone in its slot. Cargo2 must end with exactly "Stone 1". The move logic is probably also involved, so I still need to check how it handles a slot whose stack has run out.